The login form misbehaves when the program runs on Mono. An error that an event handler does not catch ends the whole program, where Windows would offer to carry on. Logging out and back in leaves an old hidden main window that Mono cannot close when the program exits. Clicking into the user name or password box does not select its text. The program should report such errors and keep running, quit cleanly after a logout and new login, and select the field's text on focus.

Today Main only calls Application.Run with a new frmLogin, so on Mono any exception that escapes a handler kills the process. I'll attach a handler to Application.ThreadException that shows the exception message in a MessageBox with p_Message as its caption, which matches what a Windows user expects. In btnOk_Click, a successful login overwrites p_frmMain with a new frmMain. After a logout the previous frmMain is only hidden and stays alive, and Mono then fails to close it at Exit. So I'll dispose the old one first, if there is one, before creating the new window. frmMain's own exit path also needs to dispose its MDI children, because Application.Exit closes the parent before them.

The GotFocus subs for txtUserName and txtPassword have no Handles clause. Unless something wires them up elsewhere, which I should check, they never run and the text is not selected. Adding Handles txtUserName.GotFocus and Handles txtPassword.GotFocus should fix it. Tests should log in, log out and log in again, then check that the first main window is disposed and that exit goes through. They should also check that focusing either field selects all of its text.